The main menu hard-codes its magic numbers. The server protocol major version (44) appears in several server-list filters and in the "update required" check. The roulette ad cooldown (300 seconds) and the "server busy" error code (100) are bare literals too. Bumping the protocol version means hunting down every copy, and missing one would make the menu disagree with itself about which servers are usable. I want each of these values defined once, in the place that owns it, and read from there. Behaviour must stay exactly the same. The cryptic local names in this code should also say what they hold.

The menu reads a server list of underscore-separated entries. Judging by the indices used, field 1 is the major version, field 2 the IP, field 3 the port and field 4 the zone. The menu filters this list with `StartsWith("t1_" + 44)` in four places: the ping sweep, the availability check, the connect path that also matches `currentZone` with `EndsWith`, and the zone dropdown builder. The update prompt compares the parsed major against `44` as well. So the accepted protocol version is written five times, and changing it safely means editing all five.

The fix I want is to refer to one protocol-version constant on `T1NetworkManager`, since the network manager is the natural owner of the wire protocol. The busy code also belongs there, because the connect-error handler compares `errorCode == 100`. The roulette cooldown divisor `300f` belongs with `App.lastRouletteAdPlayedTime` on `App`. One option is a local constant in this menu class. I'm not taking it, because the server side and the error-raising code probably need the same numbers. A per-class copy would just move the duplication around.

Types matter for keeping behaviour identical. The protocol constant is both string-concatenated onto "t1_" and compared with `major >`, where `major` comes from `Convert.ToInt32`. It has to be an integer, so the prefix still renders as "t1_44" and the comparison stays numeric. The cooldown is used in `(Time.realtimeSinceStartup - App.lastRouletteAdPlayedTime) / cooldown` inside `Mathf.Clamp(..., 0, 1)`. The numerator is already a float, so the division stays floating-point either way. The fraction still reaches exactly 1 after the full cooldown, and that is what `isRouletteCooled` checks. The busy constant must equal 100 so the "ui.busy" branch still fires and every other code still shows maintenance.

I also want to rename the throwaway locals while I'm here. `pp` and `p` both hold a split entry, so both become `parts`, and `g`, the localized update string, becomes `text`. The indices stay as they are: 2 and 4 for the ping call, 2 and 3 for IP and port. The comments above these spots still mention 44, 300 s and code 100. The values don't change, so the comments stay accurate, but I should make sure they don't read as a second source of truth.

Beyond this file, the constants have to exist on `T1NetworkManager` and `App`. I still need to check whether the server or other client code uses raw 44 or 100 for the same meaning. If it does, those places should read the same constants. Other files are getting similar cleanup in the same pass, such as the equipment upgrade count of 5 and descriptive local names.

A test should pin down behaviour, not names. Given a server list mixing entries at the current major, a lower major and a higher major, it should check the following. Only current-major entries are pinged, counted as available and offered as zones, with zones in first-appearance order. A higher major triggers the update prompt. Connecting picks an entry from the selected zone and parses its IP and port correctly. Error code 100 shows the busy message and another code shows maintenance. The cooldown bar reads 0.5 at half the cooldown, and the button becomes interactable only at 1.